When red skips a turn or wins, no banner appears. The manager asks for notification images 11 and 12, but the banner texture slots only run to 10, so showing either one throws instead. Also, after a match red wins, going back to the menu and starting a new match leaves red's turn statistics wrong. Red's first turn should count as a fresh first turn with an average of 0. Both should work like blue's.

`imageNotificationTextures` is created with 11 slots, and the notification coroutine indexes it directly with `notificationNumber`. Its own comment warns that an out-of-range number throws `IndexOutOfRangeException`. The manager now asks for notifications up to 12, so the red skip and red win banners fail. The fix is to size the array to 13 and give each banner its own texture, not remap or clamp the indices. Clamping would show the wrong image without any error. I'll also update the comment to say which range it must cover. The textures for slots 11 and 12 still need to be assigned wherever the array is filled.

The menu-return branch resets the red totals and `matchLength` but not `lastTeam`. So the next match probably thinks red's first turn continues from the last turn of the old match, and the average is computed against stale state. I'll reset `lastTeam` to 0 there with the other counters. The tests should check that Banner 11 and Banner 12 show for red's skip and win, including the "You Lose" text and the winning move. A second test plays a red win, returns to the menu, reconnects, and checks that red's first turn reads 4 with average 0, then after a skip reads 0 with average 4.